This file carries casts that do nothing. There is `(object)field.Value` passed to IfNull and MqCenUtils.IfNullDate, and a new CMqSQLWhereHelper cast to the interface type of the field it goes into. The casts clutter the code and hide intent. I want them gone, with no change in behaviour.

Two accessors check `IsNullValue(field)` and then pass `(object)field.Value` on, to IfNull in one case and to MqCenUtils.IfNullDate in the other. The initializer assigns `(MqCenInt.IMqSQLWhereHelper)new MqSQL10.CMqSQLWhereHelper()` to mqSQLWhereHelper. The second cast is an implicit upcast, so dropping it is plainly harmless. This is part of a wider tidy-up alongside replacing `Char.Parse` with char literals and deriving a size constant instead of hard-coding it.

The `(object)` casts need more care. If IfNull or IfNullDate has overloads, removing the cast could change which one the compiler picks. I'll check each overload set before dropping the cast. The cast is clearly a no-op only if `field.Value` is already typed as object. If it is a value type, the implicit boxing conversion would still select the object overload unless a more specific overload exists.

Existing tests of these accessors should pass unchanged. A test should confirm that both accessors return the same results for null and non-null fields.